The export and session-reporting code in this business-logic class still calls helpers and classes through cryptic short names, such as dc.bdn for building the export file path and k.md for the session's video counter. These names are unclear and block the ongoing renaming of the analytics and video code. The class should use the readable names, and export and analytics behaviour should stay exactly the same.

At the moment the export routine creates the target folder. Then, while holding the exportNames lock, it writes the output bytes to a path built by dc.bdn(folder, file.Name). The lock suggests this call picks a file name that does not clash with other exports. The session-done report reads k.md.Current.VideosOptimized into the videoc metric, resets that counter to zero, and then sends optimization_session_done through GA4. The session class k.md is being renamed to OptimizationSession in the JALRIVIO.JPEGMini.Common.GoogleAnalytics namespace. The helper also moves into a partial InternalHelpers class as UniqueFilePath. The old references will therefore stop compiling, so this file has to follow the rename.

I only change the call sites and add a using for JALRIVIO.JPEGMini.Common.GoogleAnalytics. I do not add any new logic. The write stays inside lock (exportNames), because choosing a unique name and then writing it has to stay atomic across parallel exports. The reset still runs after the metrics dictionary has been built, so the reported count is read before it is cleared. I still need to check that UniqueFilePath keeps the old collision behaviour and that InternalHelpers can be reached from this assembly. A test should export two files with the same name into one folder and confirm that both survive under distinct names. Another test should confirm that videoc reports the session's count and that the counter is zero after the event.